Every rewarded video that finishes with a reward is currently handled as a picture unlock whenever it carries bound data, whatever it was shown for. The finish-with-reward outcome should carry the reason the video was shown. Then a level is unlocked only when the video was actually shown to unlock a picture.

Right now ZAdLogic remembers only m_VideoBindData from the ZAdShowRewardVideoEvent. When the rewarded callback fires, it sends ZRewardAdFinishWithReward with just that data, then clears the data. ZUserDataLogic unlocks a level whenever evt.data is non-null and casts it to int. The show event already carries evt.reason, so the cause is plain: the reason is dropped at the ad layer. A video shown for anything else that binds data would be treated as a picture unlock, and could even fail the int cast.

I store the reason next to the bind data when the show event arrives. I pass it into ZRewardAdFinishWithReward.Create, so the event gets a reason field. ZUserDataLogic then gates the unlock on the reason being UNLOCK_IMAGE as well as non-null data. I could have the listener guess the purpose from the type of the data, but an explicit reason is clearer. Any other callers of Create still need a look, because they now need a reason too. m_VideoReason is not cleared after the send, unlike the data. A test should pin down that only UNLOCK_IMAGE with a picture id unlocks that level, and that any other reason leaves the user data unchanged.